In ShmupSquareWave, the local that holds the length of one full square-wave cycle is named waveLendth. The name is misspelled, and it reads like a synonym of the separate wavelength field. Rename it so the name says it is the cycle length and readers stop confusing the two.

The method computes magnitude*4 + wavelength*2 as the progress one full cycle covers, and the comment next to it already calls this a cycle. It stores the result in waveLendth. That name is misspelled, and it suggests the wavelength field, which is only one input to the sum. Since wavelength is also used in the same expression, a reader can easily mix the two up. I'm renaming the local to cycleLength to match the comment's wording. I considered fixing only the typo to waveLength, but that would sit even closer to wavelength and make the confusion worse.

The variable is local, so the rename touches only its declaration and its uses: the inProgress comparison, the modulo that gives mod, and the division that gives part. The arithmetic does not change. The boundary case where inProgress equals exactly one cycle still falls into the else branch, so behaviour is identical. No other code refers to this name. A test would only need to confirm the path positions are unchanged, for example that progress 70 with the default cycle of 30 still gives mod 10 and part 2.